The test project now has a second test class that exercises the main window through its private handlers, and it needs the same reflection helper for invoking private FormMain methods that this existing test class already defines privately. Keeping two identical copies of that lookup means any fix or change to how private handlers are invoked has to be made twice and can drift. I want a single shared way for all tests to invoke FormMain's private methods. The existing tests here must behave exactly as they do today.

This test class currently carries its own private static Call(FormMain, string, params object[]). It looks up a non-public instance method on FormMain by name and invokes it on the given form. It is used to push tag data through IReader_OnTagDataReceived, to fire Gate_OnRxdInOutState, to call ReportTags and cast the result to bool, and to trigger btnTest_Click. It is the only reason this file imports System.Reflection.

The new MainWindowTests class needs exactly the same operation. It declares an internal static Call with the same signature and body, plus an instance overload that forwards to it with its own form. Keeping a second private copy here would be pure duplication. I would rather have this file depend on the helper that the main-window tests already own. Making this file the owner would work just as well, but the richer fixture, with Get, Pump and Connect, lives in MainWindowTests, so the shared helper belongs there too. Pulling it out into a separate utility class is another option, but one static method does not justify a new type.

So I delete the local Call and the now-unused System.Reflection using. Every call site changes to MainWindowTests.Call. The overload choice needs care. The static version's first parameter is FormMain, so passing main first resolves to it and not to the private instance overload, which isn't accessible from here anyway. The btnTest_Click call passes null and EventArgs.Empty as two separate params entries, the same as before. ReportTags still returns an object that gets unboxed to bool.

For testing, no new assertions are needed. The existing facts here, covering the in/out state report, ReportTags with and without the -1 tag, and the 0x92 test frame bytes, should pass unchanged. Since the assembly now disables test parallelization, the two classes sharing Common's gate and TCP port won't interfere. I should run the whole project to confirm that both classes compile against the one helper and still pass together.